Block insertion in the helper library has some rough edges. When a block is inserted into another drawing's owner, its attribute definitions never become attributes on the new reference. Any failure during insertion is swallowed without a trace. A block reference that ends up unused is left undisposed, and so is the temporary database made when a block table record is cloned. Inserted blocks should carry their attributes, errors should be reported, and these temporary objects should be cleaned up.

Right now, in the two overloads that start a transaction on `_doturninfDb` and call `_Owner.dtAppendEntity(_tr, _blkRef)`, the reference is appended and the transaction is committed. Nothing fills in the attributes, so the inserted block shows none. I'll call `_blkRef.dtAddBlockAttributes(_tr)` straight after the append and before `Commit`, inside the same transaction. It has to come after the append because the reference needs to be database-resident before attributes can be added. In the first insert routine, the bare `catch { }` hides every failure. I'll route the exception to `AcMain.ErrorHandler.PrintError` and keep the `finally` that closes `_ms`. On the branch where the new reference is not kept, `_br` is never disposed, so I'll add an else that disposes it.

`dtCloneBlockTableRecord` creates a side database through `Wblock` and never disposes it. Wrapping it in a using works, since `Insert` copies what it needs before the side database goes away. A test should check that an inserted block with attribute definitions comes out with matching attribute references. It should also check that cloning a block table record returns a valid id.